In the SignalR hub, the methods that route messages to a user's desktop app or web app keep the matched connection in a local called `ConectionIDs`. The name is misspelled and plural, though it holds one `ConnectionDetails`. In `sendLogMessage` the loop variable is called `connectId` but holds a whole client user. Readers are misled about what each variable holds, and the error spreads when methods are copied. I want these locals to have accurate names that say which kind of connection they hold. Hub behaviour, method names and client event names must not change.

Each of the hub's routing methods (`printBarcode`, `printBarcodeByData`, `printReceipt`, `createCustomerFile`, `openfile`, `opencollectionfiles`, `openfiles`) follows the same pattern. It finds the `ClientUser` in `SignalRContext.clientUserss` whose `UserId` matches, then takes the connection whose `connectionDeviceType` is `Desktop` and stores it in `ConectionIDs`. If that is null, it tells the caller "Please login from Desktop first" through `noDesktopAppConnected`. Otherwise it sends to `ConectionIDs.ConnectionID`. `sendLogMessage` loops over users with IDs "0", "74" or "1", calls each one `connectId`, takes the first `WebApp` connection into `ConectionIDs`, and sends `reciveNotification` to it.

The trouble is purely in naming. `ConectionIDs` is misspelled and plural, yet it is a single `ConnectionDetails` found by `Find` or `FirstOrDefault`. `connectId` holds a `ClientUser`, not an id. When you read `connectId.ConnectionsIds` or `ConectionIDs.ConnectionID`, it looks as if you are going from an id to ids to an id, which hides what is actually being looked up.

I'll rename the locals to say what they contain. In the desktop-routing methods the connection becomes `desktopConnection`. In `sendLogMessage` the loop variable becomes `clientUser` and the connection becomes `webAppConnection`, so the device type is in the name. I considered one generic name such as `connection` everywhere. But the device-type filter is the whole point of each lookup, and naming it tells the reader which app will get the message.

The code also invites a bigger refactor: the seven desktop methods repeat the same lookup and fallback, and they could share a helper. I'm keeping this change to renames only, so it can be reviewed at a glance and carries no behaviour risk. The helper can come separately. I'm also leaving the public names alone: the hub method names, `clientUserss`, `ConnectionsIds`, and the event strings like `reciveNotification` and `printbc`. Clients call and listen by those names, so even the misspelled ones must stay.

Edge cases are unchanged because the logic is unchanged. The null-conditional chain after `Find` on the user still gives null when the user is missing. That still leads to the `noDesktopAppConnected` reply. In `sendLogMessage` the `?? new List<ClientUser>()` fallback and the null check on the web-app connection stay as they are. All the renamed identifiers are method-scoped locals, so nothing outside these methods refers to them. There is nothing else to update, though I'll grep the project for `ConectionIDs` in case the same naming appears elsewhere.

No new test is strictly needed for a local rename; the build confirms every reference was updated. If hub tests exist, they should still pin down three things. A user with a desktop connection gets the expected event on that connection id. A user with none makes the caller receive `noDesktopAppConnected` with the same message text. `sendLogMessage` reaches only the `WebApp` connections of users "0", "74" and "1".